Several cashier screen actions currently do nothing. When the withdraw confirmation is confirmed, no withdraw request is sent. Tapping to choose a bank for a withdrawal, or to pick a saved bank in bank details, opens nothing. The "add bank" command does not switch tabs. After a deposit amount is requested, the payment gateway never opens. After a cash-out amount is fetched, the withdraw conditions are not shown for confirmation. The withdraw tab also does not show pending requests when opened. Users cannot complete deposits or withdrawals, so these flows need to work end to end.

Right now `WithdrawConfirmation_PopupConfirm` has an empty body, so confirming a withdrawal does nothing. `ForWithdrawBank` and `OnTapSelectBank` are empty async void handlers. In the command handler, the "SetTabADDBANK" branch is empty. The deposit branch calls `vm.GetDepositAmount()` and then stops. The cash-out branch calls `vm.GetCashOutAmount()` and never shows anything. When the withdraw tab opens it sets the message, title and available credit, but it does not load pending requests. The view model probably already has the calls needed (`SendWithdrawRequest`, `GetSavedBanksList`, `GetPendingWithdrawRequests`). The page just never uses them.

The plan is to connect each hole to what already exists. The confirm handler sends the withdraw request and then calls `OnRefreshWithdrawTab()`, so the tab reflects the new state. Both bank pickers first await `vm.GetSavedBanksList()`. Then each pushes its popup through Rg.Plugins.Popup's `PopupNavigation`, using `vm.WithdrawSavedBankList`. The withdraw picker uses `BankListForWithdrawPopup` and subscribes `LoadWithdrawBankMenuSlide` to its `WithdrawBankMenuCommand`. The bank-details picker first copies `vm.SavedBankDetailList` into `_BankDetailList.objdetails`. It then opens `BankListPopup` with "CallFromBankDetails" and subscribes `LoadSaveBankMenuSlide`. The add-bank command just calls `SetTabs("ADDBANK")`, the same method the tab bar uses. I could push these popups from the view model instead, but the page already owns popup navigation and the menu-slide callbacks, so they stay here.

The deposit branch awaits `OpenPaymentGateway()`, which lives in the other part of this partial class. That method returns early when `vm.ObjPayGatewayDetails` is null. For PayTM it opens the deposit web view; otherwise it opens `PaymentGatewayWebView` modally. The cash-out branch calls `OnShowWithdrawConfirmPopup(vm.ObjWithdrawConditions)` only when the conditions are not null. That way a failed or rejected cash-out call does not open an empty confirmation. The withdraw tab awaits `vm.GetPendingWithdrawRequests()` before its show animation, so the list is filled before it becomes visible.

On edge cases: both bank handlers are async void. I wrap them in try/catch and log through `ModCommon.TraceLog` with the handler's name, matching the rest of the page, so an exception does not crash the app. The confirm handler refreshes even if the send failed. That seems fine, since the refresh only reloads state. Still, I should check that `SendWithdrawRequest` reports its own errors through `WithdrawMsg`. Outside this file, a list cell template must return a `ViewCell` rather than a bare grid, and the partial class gains the tab, note, KYC and reload handlers referenced from XAML, plus the gateway method called from the deposit branch.

A test should check several things. Confirming a withdrawal sends exactly one request and then refreshes. Each bank picker loads saved banks before the popup appears. A null gateway detail or null withdraw condition opens nothing. PayTM goes to the deposit page rather than the modal web view. Opening the withdraw tab loads pending requests.